When an autocomplete box has selected items whose box containers are not realized, asking its automation peer for the current selection can misbehave, because those items produce null containers. Accessibility clients should get a selection that contains only items that actually have a realized box.

GetSelection walks AutoCompleteOwner.SelectedItems and calls GetContainerFromItem for each item. Its summary admits that an item with no realized box yields a null container. That null then goes straight into UIElementAutomationPeer.CreatePeerForElement, and whatever comes back goes through ProviderFromPeer into the providers list. I still need to check exactly how those two calls handle null. At best, a null or bogus entry ends up in the array UI Automation reads. At worst, it throws inside a provider call. I plan to skip items without a container rather than substitute a placeholder. A selected item with no realized box has no element that a client could navigate to, so a shorter array is the honest answer.

The summary comment needs updating to say unrealized items are skipped. A test should select several items, leave at least one unrealized, and check that GetSelection returns providers only for the realized ones, with no nulls and no exception. It should also confirm that when every item is realized, the count still matches SelectedItems.